The fashion mediator only reacts to the show/hide fashion reply (23004), so replies to the fashion info request (23002) reach no handler. The fashion state the client holds never updates from the server. It should update whenever that reply arrives, so the fashion panel shows current data.

Right now OnRegister in FashionMediator subscribes only to protocol 23004 through OnShowOrHideFashion, plus the FASHION_OPEN_PANEL event. OnRemove mirrors exactly those two. A reply on 23002 is dispatched by ProtocolManager but nothing in this mediator listens for it. The handler for it, OnGetFashionInfoResp, is what should consume it, so the missing piece is the subscription. Other proxies and mediators in the project follow the same pattern, with listeners added in OnRegister and taken off in OnRemove. I follow it too instead of polling or routing through an event.

The listener for 23002 has to be taken off in OnRemove with the same handler reference, just like 23004. Otherwise a removed mediator keeps receiving replies and a later re-register would double-subscribe. I keep the numeric code style already used here rather than switching to CommandCode names. A test should check that a 23002 reply reaches OnGetFashionInfoResp only while the mediator is registered, and that no handler runs after removal.